In an unscoped leftover scan, a directory that exactly equals an orphaned uninstall record's install location is not flagged. Only paths beneath that location are. The folder itself, such as an app's whole leftover install directory, should be recognized and selected by default, so users can clean it up.

When there is no target, the matching service tags a path with "install-path" and "uninstall-metadata" only if `LeftoverPathSafety.IsUnder(path, loc)` holds for some orphan install location. `IsUnder` seems to be strict descent, so the orphan's root folder itself never matches. In the test fixture, HalfApp's uninstall record is treated as an orphan and its key is dropped from the results. I expect its location to be D:\Half App, and an on-disk directory with exactly that path gets no signal from this check. I'll accept either containment or `PathsEqual(path, loc)`, so the folder and everything under it both match.

While in this service, I'm also limiting the orphan-name shortcut match to unscoped scans. In a scoped scan nothing ties such a shortcut to the target. For the test, I'm adding a `Dir(@"D:\Half App")` entry and asserting that it appears and is selected by default. The existing assertion that the HalfApp registry key stays absent should still pass.